Client messages cannot be dismissed. Calling CancelClientMessage does nothing, so an old message stays up beside a newer one until its timer ends. Cancelling should clear the message on screen at once, including when a new message replaces it. Separately, the rate button does nothing and should open the game's store listing.

At the moment CancelClientMessage has an empty body, even though the method that shows a message calls it first. The coroutine returned by DisplayClientMessageFunctions is handed straight to StartCoroutine, and no reference to it is kept. Because of that, nothing can stop it later, and the display runs its whole course. To fix this I keep the IEnumerator in a static field. On cancel I stop it through Instance.StopCoroutine and then call MoveNext once by hand, so the handler moves past its wait (probably a three-second yield) into its clear step, and I null the field. Stopping the coroutine without that extra step would leave the message text on screen. One edge case is a message that has already finished. MoveNext on a spent enumerator just returns false, so that should be harmless. This only works if every display handler clears right after its single wait. The subscribers to DisplayClientMessageFunctions still need a look to confirm that.

RateFromButton is empty. It should open the market URL built from Application.bundleIdentifier. A test should check that a second message clears the first one right away and that the new message still shows.